When a curbside customer taps "notify again", the store is alerted before the notify token and order status for that attempt are set up. For non-QuaviLia stores the account service always receives an empty token, and the QuaviLia path runs while the status is not yet "user notifying". A repeat notify should carry the correct token and status, so the store can match it to the customer's order.

Right now NotifyAgainAsync sets token to an empty string and at once branches on _curbsideStatus.Store.IsQuaviLiaEnabled. It calls HandleImHereAsync for QuaviLia stores and AccountService.CurbsideImHereAsync(_curbsideStatus.OrderNumber, token) for the rest. Only after that does it work out the token and status. If a notify is already in progress it keeps its existing token. Otherwise it makes a new GUID token, saves it to Settings.CurbsideNotifyToken, and moves Settings.CurrentCurbsideOrderStatus and _curbsideStatus.CurbsideOrderStatus to IN_PROGRESS_USER_NOTIFY. So the account service call always gets "". HandleImHereAsync probably reads the settings state too, and at that point it still sees the old status and token.

The least invasive fix is to resolve the token and status first, then run the same store-type branch, and leave the track event where it is. I could pass Settings.CurbsideNotifyToken straight into the call instead, but that leaves the QuaviLia path running before the status changes, so the ordering is the real fault. One side effect needs a look: if the notify call fails, the status is already IN_PROGRESS_USER_NOTIFY. I still need to check how GetFromApi and HandleImHereAsync deal with errors. Tests should pin down three things. For a non-QuaviLia store, CurbsideImHereAsync gets a non-empty token equal to the stored one. When a notify is already in progress, the existing token is reused. For a QuaviLia store, the status is IN_PROGRESS_USER_NOTIFY before HandleImHereAsync runs.